Sign-in to the server fails or gets mangled credentials when the user name, password or site name contains non-ASCII characters, such as Norwegian letters. The request body is sent in the machine's local code page instead of UTF-8, which the server expects. Both the normal sign-in and the impersonation sign-in should send credentials so that non-ASCII characters arrive intact on any machine.

Today both sign-in requests build the credentials XML into an XmlDocument and turn its OuterXml into bytes with System.Text.Encoding.Default. That is the machine's ANSI code page, as the existing comment already admits. Characters like æ, ø and å therefore go out in a single-byte legacy encoding. The server reads the body as UTF-8, so those bytes either decode wrongly or fail outright, and sign-in breaks for those users. The cure is to encode with System.Text.Encoding.UTF8 in both places: bytes for the first sign-in and bytes2 for the impersonated one. Fixing only one would leave impersonation broken. ContentLength is taken from the byte array, so it still matches what is written. The comment on the first block needs updating because it describes the old behaviour.

I use Encoding.UTF8 and not a new UTF8Encoding(true). GetBytes never emits a BOM either way, so there is no stray preamble. The OuterXml here carries no encoding declaration, so nothing in the document contradicts UTF-8. I should still check whether a Content-Type charset is set elsewhere. A test should sign in with a non-ASCII password and site name, impersonation included, and check that the bytes sent are valid UTF-8 and their length equals ContentLength.